When a timekeeping type is selected, the salary data load for a period still returns employees of every timekeeping type, so the chosen type has no effect. Only a blank selection should mean "all types". In the same load, the follow-up query for unpaid salary advances fails: its SQL is only a fragment, with no SELECT or FROM, and it has a stray comma before the void check. Selecting a type should return only that type's rows, and the unpaid, non-void advances for the period should load without a SQL error.

The method branches on whether the timekeeping type argument, c70d6f5559b639748edaab1992ccf65d2, equals string.Empty. The comment above the branch says both branches build the same query: the first binds the timekeeping type parameter and the second does not. In the non-empty branch, the WHERE clause filters on department (through the DeptIndex IsDescendantOf subquery), on DAY_START >= @Day_Up, on DAY_END <= @Day_To, and on the optional organization filter. It never mentions TIMEKEEPING_TYPE, and no parameter for it is added. So the one branch that exists because a type was supplied ignores that type and returns the same rows as the "all types" case. That is the bug users see.

The fix is to put the type condition into that branch's WHERE clause, as TIMEKEEPING_TYPE = @TIMEKEEPING_TYPE, ahead of the DAY_START condition, and to bind the argument as a DbType.String parameter next to the DAY_START, DAY_END and employee-status parameters. I could move the empty check into the SQL so there is only one query, something like "@type = '' OR type = @type". But the code already keeps two branches, and the empty branch is the unfiltered one. Keeping that split and making the filtered branch actually filter is the smaller, clearer change. The branch comment also has to be rewritten so that it says the second branch filters on the type and the first binds the parameter without using it.

On edge cases, the check is an exact comparison with string.Empty. A null argument therefore goes to the filtered branch and binds a null parameter, and "= NULL" matches nothing. Callers probably pass an empty string for "all", but it is worth checking what they send. Whitespace is not trimmed either, so " " is treated as a real type.

The second problem comes after the branches. The advance query is built with string.Concat, but the current text starts directly with the IS_PAY column, has no SELECT or FROM, and ends with "AND , IS_VOID = '0'". That cannot parse, so that part of the load fails. I will prefix it with "SELECT * FROM " plus Pr_Normal_Advance_Const.TABLE_NAME plus " WHERE ", and remove the stray comma. The condition stays IS_PAY = '0', DAY_ADVANCE BETWEEN @Day_Up AND @Day_To, and IS_VOID = '0'.

I need to confirm that the table named by Pr_Normal_Advance_Const really has the columns the Pr_Employee_Salary_Advance_Const constants refer to, since the table and the column names come from different constant classes. I also need to check the parameter binding after the command is created. The only binding I can see uses the DAY_ADVANCE name, while the SQL refers to @Day_Up and @Day_To. Those two parameters need to end up bound correctly, or the query will still fail at run time.

A test should cover three things. With a non-empty type, every returned salary row has that TIMEKEEPING_TYPE and rows of other types within the same date range are excluded. With an empty string, rows of all types still come back, ordered by TIMEKEEPING_CODE. The advance query should run without a SQL error and return only rows with IS_PAY = '0' and IS_VOID = '0' whose DAY_ADVANCE falls inside the period, including the boundary days.